In LogDBWriter, the line that keeps a ray's latest timestamp uses a long hand-written ternary. It repeats the fallback expression for the log's timestamp and sits next to a line that already uses Math.Max for logLevel. It should read as plainly as its neighbour and behave exactly as it does now.

Inside the lock on rayIdData, the code works out the incoming timestamp as log.EntryInfo?.TimestampTicks, falling back to log.TimestampTicks. It repeats that expression twice in a ternary: if the stored timestampTicks is smaller, it takes the incoming value, otherwise it keeps the stored one. That is a maximum written out by hand. The duplicated fallback makes it easy for the two copies to drift apart, and it hides the intent, which the logLevel line right below already states with Math.Max.

I'll use Math.Max with the stored value and the single fallback expression. When the values are equal both forms give the same result, so behaviour does not change. The types need a look: Math.Max needs both arguments to resolve to one overload, and the ticks are probably long. A test should feed a ray entries with out-of-order timestamps, with and without EntryInfo, and check that the highest timestamp is kept.